The spin-to-win light flash only blinks six lights, so any extra blinker lights placed on a prefab stay dark or stuck while the others blink and when the sequence ends. Two more optional lights should blink with the rest and switch off at the end. Prefabs that lack them must keep working.

SpinToWinLights runs a loop that turns text and blinker1 through blinker6 on, waits flashTextOnTime, turns them all off and waits flashTextOffTime. After the loop it switches everything off once more. It never touches a blinker7 or blinker8, so a layout with more lights would have those lights ignored. I want blinker7 and blinker8 handled at all three places: the on step, the off step and the final cleanup. Missing the cleanup would leave a light lit after the spin ends.

Unlike the first six, these two will not be assigned on every prefab, so each access is guarded with a Unity null check instead of being dereferenced directly. This fits the null-guarding I am adding in ItemButton. The fields themselves need declaring on the class, probably as the same type as the other blinkers. A test should check two things. With both new lights assigned, they toggle in step with blinker6 and end up inactive. With them left unassigned, the coroutine runs to completion without a null reference.